WalkerController's lane geometry is hard to follow because its locals have names that carry no meaning. These are the random point picker, GetClosestPseudoPoint and the lane-switch code. We have `num`, `num1`, `num2`, `A`, `B`, `C` and `ltl`. There is also a parameter `Cur` that differs from the local `cur` only by case. Anyone checking the projection math or the lane-link handling has to decode the variables first. Please give these values descriptive names so the code reads as what it computes. Behaviour must stay exactly the same, including results, randomness and the public method signature as callers use it.

GetClosestPseudoPoint takes a point and finds the current segment from Info.lane and Info.curPoint, giving `cur` and `next`. It builds `A` as next minus cur and `B` as cur minus the input. It takes the dot product of `B` and `A` as `num1`. It then multiplies that by `num2`, which is minus one over the squared length of `A`, to get the projection parameter `num`. That parameter is clamped: below 0 it returns `cur`, above 1 it returns `next`, and otherwise it returns cur plus num times A. The math is correct, but only the doc comment hints at it.

The worst naming problem is the parameter `Cur`, which sits next to a local `cur`. One wrong capital letter would compile and quietly compute distance to the wrong thing. I'm renaming it `point`, so the doc comment's "Projects Cur onto..." becomes "Projects point onto..." and gets rewrapped. C# callers pass it positionally, so the signature's type and arity stay the same. The only risk would be a caller using named arguments like `Cur:`, so I'll search the project for that. `A`, `B` and `C` become `segment`, `offset` and `closest`. `num1` becomes `dot` and `num2` becomes `negInvSqrLength`, so the sign flip is visible in the name. `num` becomes `fraction`, since it is the position along the segment from 0 to 1.

In the random-point function the same kind of value, a random interpolation factor from Random.Range(0f, 1f), is also called `num`. Calling it `fraction` there as well makes the two functions read alike. In the two lane-switch branches, `ltl` of type LaneController.LaneToLane becomes `link`. That matches `numLink` and the lanesFromStart and lanesFromEnd collections it is drawn from.

I could rewrite the component-wise arithmetic with Vector3 operators and Vector3.Dot, or use Vector3.Project. I'm not doing that. Float evaluation order could change in tiny ways, and the request is for readability without any change in behaviour. Renaming alone guarantees identical results and keeps the change easy to review. I'm also leaving the split declaration of `fraction` followed by its assignment, and the extra parentheses in the length expression, as they are.

Edge cases are unchanged on purpose. A degenerate segment, where cur equals next, still divides by zero, as the doc comment already warns. The clamp comparisons stay strictly `< 0f` and `> 1f`. The random calls keep the same arguments and order, so seeded runs consume the random stream the same way. Nothing outside these methods needs to change except a check for named-argument callers of GetClosestPseudoPoint.

A test should pin GetClosestPseudoPoint's output on a fixed lane for three cases. One point projects inside the segment. One falls before `cur` and must return `cur`. One falls past `next` and must return `next`. It should also cover the last-point branch where the segment is chosen differently. With a fixed Random seed, the random point and the chosen lane link with its resulting Info.curPoint should match the values from before the rename.